Exporting a geodatabase to a path where an earlier export already sits has no test pinning down what happens. The exporter should refuse with a clear "file already exists" error unless the caller explicitly asks to overwrite, in which case it should replace the old output cleanly.

The test class already covers single geodatabase and shapefile exports into a TestProject folder, but not a second run onto an existing Site.gdb. I want a test that exports once, then exports again with a fresh GdbExporter and expects exactly one error, "Export failed: file already exists". It then runs again with Overwrite set to true. The only tolerated errors there are the "Unexpected data type Photo" ones the content already produces. Reopening the result through Ogr.Open should show 3 layers, so the overwrite really replaces the old geodatabase and does not append or duplicate layers.

This is test-only. Overwrite is probably already a property on the exporter, so I rely on it rather than add anything. A new exporter instance for each run keeps state from one run out of the next. The Messages helper makes failures readable. The exact layer count and exact error text are the point, so I compare them directly instead of loosely.